When a new employee is entered on the employee form with a schedule type that does not exist yet (for example 5), the form sends the user off to register that schedule type first. Today there is nothing behind that link, so the new type cannot be created and the employee cannot be saved with it. The user should land on a schedule-type screen with the typed code already filled in and not editable, enter a description (stored in upper case), and be returned to the employee form to finish saving. A blank description must be refused with a clear message.

Inserting an employee with EMPTIPHOR set to an unknown code makes templea answer with a 302 to an encrypted link. The link decrypts to "ttipohor.aspx" followed by the user, the schedule type and the mode, here "ADMON,5,INS", plus a 6-character checksum. Nothing answers that link, so the flow stops there. The fix is a "Tipos de Horario" transaction over TipoHor, keyed by EmpTipHor with description EmpTiHoDe. I write it in the same style as the project's other transactions, taking tindlog as the model. It accepts the decrypted query string only when it starts with "ttipohor.aspx" and its checksum matches. I prefer this over having templea insert the TipoHor row silently, because the link and the redirect are already templea's contract.

On the screen, the key comes from the link in every mode and is never typed. EMPTIPHOR renders with value 5 and readonly. The description is stored in upper case, so "medio tiempo" is saved as "MEDIO TIEMPO". Confirmar inserts, updates or deletes depending on the mode and then redirects back to the caller. The return link should decrypt to something starting with "templea.aspxADMON,7,". The edge case I care about is a description that is only whitespace, like " ". It has to count as empty and produce "La Descripción del tipo de horario debe ser ingresada", and no row may be written.

The first test follows the whole round trip. It checks the redirect to the schedule-type screen, the read-only key, the saved upper-case description, and that Emplea is still empty after coming back. Then it submits the same employee data again and expects no Location header and EmpTipHor 5 stored for PerConPer 7. The second test opens the screen straight from a hand-built link and posts a blank description. It checks the message and that TipoHor still holds only one row, which is probably the row the test setup seeds.